The contract enum of rule or operation kinds has no entries for a group of operations that now need supporting, such as creation and modification times, admin area, several drop rules and several replace-by-service-id rules. Anything that needs those kinds cannot be named and probably ends up as Unknown. They should be first-class values.

The enum in Privora.IO.Contract currently ends with several replace rules, such as ReplaceJourneyEndDateByOperatorAndServiceId and ReplaceVehicleTypeByRouteNumber, followed by Unknown as the fallback. Any operation outside that list has no member, so it probably resolves to Unknown and gets skipped or rejected. I am adding one member per missing operation, including CreationTime, LastModification, AdminArea, the Drop variants, and the ReplaceX ones such as ReplaceSchemaRevisionDate. I am placing them before Unknown so the fallback stays last, which keeps with the existing layout.

Inserting before Unknown shifts its underlying integer. I still need to check whether any code stores or compares these values as numbers, or whether it relies on Unknown being the highest value. The code that maps input names to members, and the code that handles each kind, probably lives elsewhere and must learn the new members. Tests should confirm that each new name resolves to its own member and that an unrecognized name still yields Unknown.